The quad primitive's vertex setup, and similar GL code in the OpenTK backend, passes bare magic numbers (attribute locations 0 and 4, GL enum hex values, 33984). These are hard to read and easy to get wrong. They should be expressed through named symbols so intent is clear and stays in sync with shaders.

Right now the quad's vertex batch binds positions with `AddAttribute<float>(0, 3, ...)` and texture coordinates with `AddAttribute<float>(4, 3, ...)`. A comment explains that location 4 holds the texcoords, with the third component always 0. The numbers only mean something if you already know the shader's layout, and nothing ties them to it. I'll cast from the project's `AttributeLocation` enum: `VertexPosition` for positions and `TexCoord0` for texcoords. The component count of 3 and the upload order stay as they are.

I still need to check that `AttributeLocation.VertexPosition` is 0 and `TexCoord0` is 4. Otherwise the shaders read the wrong inputs. The same cleanup goes into the OpenTK helpers. Wrap and filter hex values become `TextureWrapMode`, `TextureMinFilter` and `TextureMagFilter` members. The texture-unit conversion becomes `TextureUnit.Texture0 + unit` instead of adding 33984. A test should pin the enum values and show the quad still renders textured.